The refresh-interval number box in FormMain's ToolStripMic toolbar does not keep a usable width. The NumericUpDown hosted there can end up too narrow to read or edit its value. The box should stay a sensible fixed width, and a test should guard against this happening again.

Right now FormMain builds TSNum as a ToolStripControlHost around a NumericUpDown created with Width 50, Minimum 1 and Value 10, then inserts it into ToolStripMic after TSLblRefreshTerm. The host keeps its default AutoSize, so the strip probably recalculates the item's size from the control's preferred size and can shrink the box. Setting Width on the inner control alone does not hold. I plan to turn AutoSize off on the host after it is inserted, then set both the host width and the control width to 50. That matches how TSCheckBMember is already built, with AutoSize False and an explicit Size.

In MeetingTests I keep the existing check that the value is 10. I also add InRange assertions, 40 to 1000, on both the host width and the control width. A range rather than an exact 50 allows for DPI scaling while still catching a collapsed or exploded box.